If the lobby is left while a level-up popup is open, closing that popup later should run nothing of the ended lobby events job, including the rest of the step it was in. The level-up should still be held for the next lobby visit, not consumed by a job that no longer exists.

The test leaves the lobby with a level-up popup open and closes the popup afterwards. Today it only checks that the job is fetched and that no errors are logged. That misses a real leak. The job's StopAllCoroutines stops only the coroutines the job started itself. An enumerator yielded from one of them runs as a separate engine coroutine, so it keeps going after the stop. When the popup closes, that leftover probably finishes the step and takes the level-up event out of ZProgressManager's eventHolder.

I plan to fix this in the job base rather than in each step. StartCoroutine will wrap the routine so that any enumerator it yields is started as a coroutine owned by the job, which means a stop reaches it too. A CustomYieldInstruction is also an IEnumerator, so it has to be passed through unchanged. The test should assert that exactly one ZProfileEventLevelChanged is still held once the popup is closed.